Report classes repeatedly cast ReportInstance to ReportDocument and ReportForm to BaseReportForm before every use. This is noisy, and an `as` cast that fails yields null, which later surfaces as a confusing exception. Report code should use these members directly, with type errors caught when compiling.

Right now both overloads that load the optional ("facultativ") investigation lists reach the Crystal engine through `(ReportInstance as ReportDocument).SetDataSource(dataSetInstance)`. The start/end overload also marks the form with `(ReportForm as BaseReportForm).ReportHasData = true`. If either member held something of another type, the `as` would give null. The resulting NullReferenceException would land in the surrounding catch and hide the real cause. The casts only make sense if the members are declared loosely. Since every caller already expects ReportDocument and BaseReportForm, I want those members typed that way so the casts can go. That way a mismatch fails at build time rather than at run time.

I am not swapping in hard casts, because that would still leave run-time checks scattered through the reports. The same cleanup has to happen in each sibling report class: the non-facultativ investigation report, the BridezaDom 2009/2010 annexes, and the ElteFen 2008 subreport lookups. Anything else that assigns these members probably needs a look too, so that it supplies the right types. Behaviour should not change. A test should pin that the data source still binds, that the start/end overload still sets ReportHasData to true regardless of list counts, and that the other overload still derives it from the facultativ list counts.